The Boom bonus tests cover the knife prize but not the case where the player has already opened every closed, non-donate weapon. In that case, winning the last level should pay 500 coins. That behaviour needs a test so it can't quietly break.

The existing Boom test plays a level, gets a Knife prize, and checks that the weapon window appears and that 40 coins are added. Nothing exercises the branch where no knife is left to win. To reach it, I start a fresh Boom at level 2 and set every item from ShopManager.shopData's GetAllClosedNonDonateWeapons to ItemState.Open. Then I throw at Level2's dynamite explosion, wait, and take the reward. The test checks that RewardWindow's coin text reads "500" and, after ButtonGetGift and a wait, that the player's coins went up by exactly 500.

Random picks elsewhere in the scene probably affect the outcome, so a fixed seed in the scene setup keeps the run repeatable. I open the weapons directly through shop data rather than buying each one, because buying would make the test depend on prices and coin balances.